When a returning player starts the game again on the same device, progress the server has already accepted is missing. The device's copy of the game document (profile, objectives, tours, World Cup, purchases) does not match the synced data. After a successful sync, the device should hold exactly the document the server saved.

Today NCBSyncUserData's success handler stores the server's doc id in StorageManager.UserDataDocId. It keeps the update time in CGameFSM.ServerUpdatedOnTimeGameData and in the PlayerPrefs key "UpdatedOnGameDataLocal_" plus the user, then resets the storage data. The device's game-specific collection never receives the document the server returned. A later start that reads locally (offline, PC build, local-only debug) can therefore see an older document than the server holds, even though the recorded update time looks current.

The fix is to write FirstJsonDoc() into the game-specific collection under m_userIdKey for LastLoggedInUser. I do this before ResetStorageData, reusing SaveOrUpdateDocumentByKeyValueInLocal and passing false for the sync flag so the write does not trigger another upload. Storing the server's returned copy is better than the locally merged string, because the device should match what was actually saved. The update path (NCBUpdateUserData) gets the same treatment for the inventory collection.

A test should restart on the same data folder and check that the saved tours, purchases and first-time status come back.